The swallow hand-off code names its variables backwards. The variable holding the predator's own network ID is called `victim`, and the prey's network view is called `self`. That misleads anyone reading or changing the transfer logic, and it invites bugs where the wrong ID gets sent. Rename them so the names match what they hold. Behaviour must stay exactly the same.

Right now `victim` is read from `_nview.GetZDO()?.m_uid`, falling back to `ZDOID.None`. That is this component's own ZDO, the predator doing the swallowing. The same ID goes into `Swallowed(Player.m_localPlayer, ..., 0)` and into the `SwallowRpc` arguments, so the receiver learns who swallowed it. Meanwhile `self` is `_prey.GetComponent<ZNetView>()`, which is the prey, not this object. Both names say the opposite of what they hold. I'm renaming them to `predator` and `preyView`.

This is a pure rename within the method. The null and IsValid checks, the `_stomach?.Welcome` call, the local-player branch and the RPC target all keep their logic. I'm leaving `target`, which fetches the same component again, as it is, so this stays strictly a rename. Nothing outside the method should reference these locals. A test should confirm that the RPC payload and the `Swallowed` argument are still the predator's ZDOID, or `ZDOID.None` when the ZDO is missing.